The test harness that drives the clock program step by step cannot handle several situations the new clock tests need. A step that clicks a control or closes the main form often opens a box, and the run then stalls until the timeout. When a step fails or times out, dialogs stay open and the test hangs instead of reporting the failure. Tests also cannot tell whether the program closed itself or was closed by the harness after the last step. Finally, the settings path used by the tests may not be the file the program actually reads. All of this should work reliably.

Today `Run` starts the program and puts a WinForms timer on it that calls one step per tick. When the steps run out, it calls `p.mainForm.Close()` inside the tick. If a step throws, or 20 seconds pass, it records the failure and calls `Application.Exit()`. From then on every tick returns early because `failure` is set. `Settings` is built from `Assembly.Location`.

The core problem is re-entrancy. A box opened from inside a tick runs its own modal loop, and the timer does not fire again until that tick returns. So a step that clicks the time button and expects a "Color" box, or a final close that raises "File saving error:", blocks the very steps meant to answer it. The fix is to run such actions outside the tick. I will add a step that queues its action with `BeginInvoke` on the main form and returns true at once. A `Click` helper builds on that by posting `PerformClick` on the named control, and the harness's own final close goes through the same path. I will also add a small `Item` helper that finds a menu item by its text, for menu-driven tests.

Failure handling also needs rework. `Application.Exit()` while a modal box is up probably does not unwind cleanly. I would rather handle it in the same tick loop. Once `failure` is set, by an exception or by the deadline (which is now checked before the try), each tick closes every open form except the main form. When none remain, it posts the main form's close once. Setting `next` to `steps.Length + 1` and checking `next <= steps.Length` keeps that close from being posted twice. After the loop ends, the existing throw reports the failure. For normal ticks, the guard on `next > steps.Length` moves ahead of the try, so nothing runs once the final close has been queued.

Some tests need to know who ended the program. The settings-save test closes the form itself and then answers the error box. In that case `next` stops at `steps.Length` and never passes it. So `Run` will return `next > steps.Length`, which is true only when the harness closed the form after the last step. The existing assert that `next >= steps.Length` stays as it is.

For `Settings`, the test runner probably shadow-copies assemblies, so `Location` may point to a copy directory rather than the one the program reads from. `CodeBase` converted to a local path gives the original folder; this still needs checking against where the program actually reads the file. Tests should confirm four things: a posted click can be answered by a later step; a close that opens an error box makes `Run` return false; a timeout with a box still open ends with the "step failed" exception instead of hanging; and the settings file written by a test is the one the program loads.